Creating text in a box of a given size always fixes the box at the requested height. Callers with text of unknown length, like paragraphs on informational pages, cannot ask for the text to wrap at the box width and for the box to grow to fit however many lines it needs.

Right now InitializeText with a size and location calls the plain overload, then sets Width, Height and Location, and applies the font size and colour if asked. Height always comes from the caller and WordWrap is whatever the plain overload leaves. So long text either overflows or gets clipped. I'll add an optional autoResize parameter, defaulting to false, at the end of the parameter list so existing calls keep compiling and behave as before. When it is true I set Height to 0 and turn WordWrap on. I use |= so a sprite that already wraps stays that way. I'm assuming the text sprite treats zero height as "size to content". That still needs checking in the IText implementation.

The passed height is ignored when autoResize is on, and the summary should say so. A test should check that autoResize false keeps the given height, and that true gives wrapping text whose height grows with the number of lines at that width.